Listing picked orders for packing in a warehouse (the Outbound Picking endpoint PrilenorGetAllPickingOrdersByLoc with IsPack=true and a warehouseId) does not work today. It should succeed and return exactly the picked, still-open pickings for that warehouse, so packers can see what is ready to pack.

In the IsPack branch the controller runs a select that joins a_picking (alias a) to a_order (alias b) on orderid. The filter names isactive, ispicked, isclosed, isissued, iscancelled and warehouseid without an alias. Probably a_order also has some of these columns, such as isactive or warehouseid, so the database rejects the query as ambiguous, and the endpoint cannot list anything. I will qualify every filter column with a. The picked, closed, issued and cancelled state and the warehouse belong to the picking row, so the picking table is the right source. Taking them from b would filter on the order's own state instead.

The test creates a fresh warehouse, a SKU, a serial in a staging bin and a picking marked picked. It calls the endpoint with IsPack=true and that warehouseId. It checks that success is true and that orders holds exactly that picking's id under orderId. The warehouse is unique, so the exact match is reliable. The UnPick branch and the other branches still need a look for the same unqualified columns.